In PlayerDataService, the code that unlocks the next song as a gift keeps the new song's ID in a local called `iD`. The name says nothing about what it holds. A clearer name would make the unlock logic easier to read and review, and the behaviour should stay exactly the same.

This block runs when `songDic.Count` is below `configSongData.count`. It takes the current count as the ID of the next song. If that key is not already in `songDic`, it adds the song with value 0, calls `CheckSongUnlockAnalytic`, sets `isGiftSong`, and stores the ID in `IDSongGift`. The local `iD` is used five times, and a reader has to work out that it means "the ID of the song being unlocked now". I'm renaming it to `newSongID` so that meaning is in the name.

This is only a rename inside the method. The comparison, the key check, the value added, the analytic call and both player-data assignments stay the same, and no other code refers to a local. I am deliberately not touching how the ID is derived from the count, even though that assumes song IDs run in order without gaps; that would be a behaviour change. No new test is needed. Any existing test for gift-song unlocking should still pass as it is.